The XML parameter parsing in the dashboard's invoice routines calls ToString() on values that are already strings, such as XmlNode.InnerText, before trimming them. Related spots elsewhere convert values that are already strings or objects in the same needless way. This clutters the code and hides its intent. Clean these up so the code reads plainly while behaving exactly as it does now.

Each reader here loads the parameter XML and pulls FILE, POS, TNUM and EXTKEY with SelectSingleNode. When a node is present it calls InnerText.ToString().Trim(). InnerText is already a string, so ToString() adds nothing. Dropping it leaves the values identical: missing nodes still give "" or the POS default of 1, and a non-integer POS still throws inside the try block and ends up as -1100. I keep the null checks on the node exactly as they are, because they carry the default values.

The same pattern shows up in the sibling readers that parse NUM, PNUM, PDAT, REG, TPRG, XSL, ISNSO, NORD and so on, and I clean those too. I also drop the extra ToString() on an attribute Name, on the idTestata concatenation in the NUMMOVCO condition, and the (object) casts in the status tree. I leave the wider parsing flow alone, including the error codes. A test should feed XML with padded values, a missing node and a non-numeric POS, and assert the same trimmed values, the defaults and -1100 as before.